The recap shown at the end of a theme can report the wrong figures. For example, the recap after theme 11 does not count only that theme's notes. The recap should reflect just the theme that has ended, so players see correct end-of-theme stats.

Right now BuildEnd creates the ThemeRecapManager itself with BuildRecap(canvas). BuildEnd runs late in scene setup, after BuildRadar has already built NextTheme. Both listen for the song end. NextTheme's handler is registered first, so it probably advances the active theme index before the recap's handler reads it. The recap then reads the wrong theme's index. I can't reorder one event's subscribers from inside BuildEnd. So the caller will build the recap right after the Canvas node, before BuildRadar, and pass it into BuildEnd as a new parameter. That way its handler subscribes first. BuildFinishedSong keeps getting the same recap object.

This depends on the dispatcher firing handlers in subscription order, which I still need to check. A test should play theme 10, wait until ActiveSong reaches 11, then wait for the recap to appear. It should then assert that TotalEnemiesText shows "4", the note count of theme 11's chart.